Two import problems need fixing. When a DalvoLin recipe spreadsheet saved by Excel has an empty cell in a row, such as a blank CRS number, the reader mixes up the remaining columns. The colorant name or amount lands in the wrong field. Blank cells should read as empty, and every other value should stay under its own header.

Separately, when product IDs are generated for imported recipes and one product's ID is overridden, another product can be given the same number. Every product should end up with a distinct ID. Tests should cover both cases.

The DalvoLin converter's `ReadRecipesFromExcelFile` reads the header row and the data rows from the first sheet. It probably pairs values with headers by each cell's position among the row's children. That works when every cell is present. Excel, however, does not write a cell element for a blank cell. In a row like A2, B2, D2, E2, the reader would then probably take "Red" as the CRS number and "3" as the colorant, and the amount would be lost. The reliable source of a cell's column is its `CellReference`. I want the reader to take the column letters from that reference and index into the header by column. It should fall back to position only when a cell has no reference. The alternative of padding rows by counting cells still needs the references to know where the gaps are, so keying on the column directly is simpler.

For the test I build a small workbook in memory with the OpenXml SDK. The header row has Recipe, RLC, CRS, Colorant and Amount. The data row leaves out C2, as Excel does. The test asserts one recipe with one solid line: `RlcNumber` is "RLC-7", `CrsNumber` is null, `Name` is "Red" and `Amount` is 3. A null CRS also fixes the contract that a missing cell reads as absent, not as an empty string.

The second problem is in `ImportExportHelper.GetOverwrittenProductIds`. It hands out product IDs for recipes, with some product names mapped to fixed IDs. If it assigns generated IDs in one pass over the recipes, an earlier product can be given a number that a later override then claims. With overrides of only P2 = 100, the first product P1 probably gets 100 today, and P2 gets 100 as well. The fix is to reserve all override values before generating any IDs, so the generator skips numbers that are taken. Reacting only when a collision is hit would still depend on the order of the dictionary.

That test uses two recipes for P1 and P2 on the same S1 and overrides P2 to 100. It expects 100 for the second recipe and 200 for the first. That fixes both the override and the next free generated value. The constructor takes three nulls, so the method presumably does not touch those dependencies. I should check that once the change is in.